Saving an iAssure Single Premium proposal does not write its row correctly. The insert statement's value list starts straight with the application number, but the value list and the column list do not line up at the front. Either the insert fails on a count mismatch or every value lands one column off. The record should save cleanly, with each value in its intended column and the leading column holding the fixed value 1 that this product needs. Without that, downstream processing gets a missing or corrupt proposal.

The insert for the single premium plan builds its SQL by joining strings. After the long column list, the values clause opens with the quoted AppNo, then the literal 'Single Premium', the sum assured from txtPODSA, the term from cmbPODTerm, age plus term, the premiums and service tax figures, ProdSeq, the plan code E06 and so on. The tail of the column list is the same either way: BASEPLANSUMASSURED, the annuity flags, the proofs, and then COLLECTEDPRODUCTFPD, MODEOFPAYMENTFPD, SALESCHANNEL and RGFTerm. The problem is at the front. The first value has no column that matches it, so values and columns do not pair up from position one onward.

The fix I want is to put the constant 1 as the first value, so AppNo and everything after it move back to their intended columns. I prefer this to reordering or trimming the column list. The rest of the sequence already matches the column tail, so one leading value is the smallest change that lines everything up. I still need to open the start of the column list and confirm which column that 1 fills, and that 1 is the right value for every single premium row, not a value that should come from the form.

Other products build similar inserts, so their value lists probably need the same check. The related pension screen is also changing to read vesting age from txtVestingAge. A test should save a single premium proposal and read the row back. It should check that the first column holds 1, that the application number and 'Single Premium' sit in their own columns, and that term and maturity age (age plus term) are stored where expected.